The set-complete popup names the gun clear one too low. Three boss clears in a set read "2nd GUN CLEAR BONUS!" instead of "3rd", and the first clear would read "0…". The text should name the clear just earned, while the GP paid stays the same.

In SetCompleteScript, iGunLevel is GetSetBossClearCount for the current set minus one. That index drives both the ClearBonusGp lookup and the subtitle. Using it for the lookup is right: it is the bonus the set page offered before this clear. Using it for the text is wrong, because the text should count the clear itself. So a count of 3 shows "2" plus the rank suffix.

I'll keep iGunLevel as the bonus index and build m_strMent from iGunLevel + 1, passing that same value to GetRankString so the suffix matches the number shown. I won't shift the variable itself, because that would move the GP lookup too. A count of 1 then reads "1st". The existing test asserting "1st" after two clears encodes the old off-by-one and has to go or be rewritten. A new test should pin a count of 3 reading "3rd GUN CLEAR BONUS!" while still paying bonus index 2.